The accounting entry builders in the ContabilidadeGerencial domain are hard to read, and in one place the code is misleading. Several partidas have placeholder names such as partida1, partida2 and linha2. In the stock-movement entry, a variable named linhaDeCredito actually builds a debit line. There are also redundant conversions that add noise. I want these methods cleaned up so each partida's name says what it is: debit, credit, supplier or cost. Accounting behaviour must stay exactly as it is. Someone auditing debit/credit balancing should not be misled by a name that states the opposite side.

Today these builders assemble a LancamentoContabilBO by creating Partida objects and passing each one to AdicionaPartida. In the faturamento antecipado entry, partida1 carries ValorDebito on idContaDebito with the sacado as IdClienteFornecedor. partida2 carries ValorCredito on the revenue account, IdContaDeReceita, with the business unit. In the service-order entry, after AjustaDebitos runs, partida1 is the credit to the supplier's account for the full Valor. In the stock-movement grouping, linhaDeCredito is built with ValorDebito = movimentoDeEstoque.Valor on grupo.IdContaContabil, so it is a debit line. In the cost-application entry, linha2 is the debit to the cost account with centro de custos and unidade de negócios.

The problem is only naming and noise. None of it affects the numbers. The linhaDeCredito case is the worst one, because anyone checking why credits and debits balance will read that line as the wrong side. I plan to rename the variables after their role: partidaDeDebito and partidaDeCredito, partidaDoFornecedor, linhaDeDebito and linhaDeCusto. I will leave the object initialisers and the AdicionaPartida calls untouched. I am only renaming, not extracting helpers for building debit or credit partidas. A helper would be a larger refactor and would hide the per-entry differences, since some partidas set IdClienteFornecedor and others set IdUnidadeDeNegocios or IdCentroDeCustos.

Two expressions carry redundant conversions. In the rateio loop, the call to AsEnumerable after Where(c => c.Valor != 0) only changes the static type of the sequence the foreach already enumerates. Dropping it keeps the same filter and iteration. The comment above that loop, about skipping zero-value contracts and not rebalancing debits, still holds. In the romaneio weight code there is an explicit (decimal) cast around the conditional that picks between the final and non-final destination or origin weights. I am removing that cast. This compiles cleanly if those romaneio weight properties are already non-nullable decimal. The `> 0` test on PesoLiquidoFinalDestino and the DeduzirDescontos choice stay the same. I still need to confirm the property types in the build. If any of them were a nullable or floating-point type, the cast would matter and I would keep it.

The edge cases are about making sure nothing shifts. The faturamento value is still capped by SaldoFaturamentoAntecipado. AjustaDebitos is still called before the supplier credit is added, and AjustaCreditos still runs before the stock debit line. The order of the AdicionaPartida calls is unchanged, so any code that depends on partida order sees the same sequence. The exception for a missing cost account in the cost-application method keeps its message text.

The same cleanup applies in neighbouring files so the codebase reads consistently. In the factory, the beneficiamento loop variable r becomes produto and retirad becomes itemRetirado. In the BO validation, ano and ano1 become anoMinimo and anoMaximo, and a stray double semicolon after the ValorLiquidoDosItens sum goes away. These are also pure renames, with the date range and value calculations kept as they are.

For tests, the existing tests of these entry builders should pass without modification, and that is the main check. It would be worth pinning a few things down explicitly. The faturamento entry should have one debit and one credit of equal Valor on the expected accounts. The stock-movement entry's final line should have ValorDebito set and no credit. The romaneio weight should still be rounded from the destination weights when PesoLiquidoFinalDestino is positive, and from the origin weights otherwise.